The ad code carries redundant, noisy constructs: self-qualified type names, a verbose char-array split, and a needless int cast in a log call. I want these tidied so the ad logic reads plainly, with no change in behaviour.

Inside AdConstants, the currentState field is declared as AdConstants.States. The qualifier adds nothing because the field already sits inside the class that declares States. DecideandCallAd builds an explicit char array holding only '+' just to call Split. ShowAd casts value to int before concatenating it, but value is already an int. I plan to write States unqualified, call Split('+') directly, and drop the cast. This keeps the same semantics and reads better. Split with a single char separator gives the same pieces as the array form, including empty entries. The log string stays identical.

Nearby files in the ad code get the same treatment: redundant namespace prefixes and repeated int.Parse calls after TryParse. I keep all of it behaviour-preserving. For tests, DecideandCallAd should still produce the same dispatch order for inputs with empty segments like "1++2", and the log text should be unchanged.